The red and yellow separator stripe in this window creates two new SolidBrush objects on every repaint and never releases them. That leaks GDI handles each time the form redraws or resizes. The brushes should be freed after each paint so long sessions stay stable.

The Paint handler on sep fills two rectangles, red for the first 62% of the width and yellow for the rest. Each rectangle uses a brush constructed inline with new SolidBrush(Ky.Red) and new SolidBrush(Ky.Yellow). Neither brush is disposed, so every paint event leaves two GDI brushes for the finalizer. Resizing or repeated invalidation can accumulate handles faster than they are collected. The fix is to wrap each brush in a using block around its FillRectangle call, which keeps the geometry and colours exactly as they are.

I could cache two static brushes, or use SystemBrushes-like shared instances. But Ky.Red and Ky.Yellow are probably plain Color values, and a per-paint using keeps the handler self-contained with no lifetime to manage. Elsewhere in the codebase, save paths are being wrapped in try/catch. Other inline brush constructions in Paint handlers probably deserve the same look. There is no behaviour change to test beyond the stripe still drawing identically at any width.